When a dashboard is generated from a template, a chart widget whose groups are all skipped should stay on the page, with its title and an empty group list, unless the widget is set to hide when not configured. Asking for a data source resolver under a name nobody registered, such as "GaugeDataSource", should give back null. Today neither behaviour is pinned down.

The template generator probably drops a chart, or the widget around it, as soon as every group is skipped. It likely treats "nothing left to draw" the same as "hide when not configured", and only that flag should remove the widget. I want generation to keep the widget and its chart configuration with the title intact and zero groups. The widget should be removed only when the template asks for that. The fix belongs in the generator's handling of chart groups, not in a later pass that prunes empty widgets, so the hide flag stays the only switch.

The test generates from a "chart" template and checks for exactly one page holding exactly one widget. The chart title must be "Kept" and the group count 0. That template fixture probably still needs adding next to the existing ones. In the host registration test I also check that resolving an IWidgetDataSourceResolver under the unregistered name "GaugeDataSource" returns null rather than throwing. The lookup path for that still needs a look, because a template that references an unknown data source depends on a clean null.